In frmInventryVch_ReStr, the voucher date and dual date written into the column entries call an unqualified Format. Together with other bare helper calls in the inventory voucher forms, this name can bind to a different member than intended, or fail to resolve. The dates must keep coming out as #dd-MMM-yyyy# literals so day and month cannot be swapped.

The column-building routine adds VchDate and VchDualDate as "#" & Format(value, "dd-MMM-yyyy") & "#". The bare name Format depends on whatever the partial class and its imports bring into scope. Across these forms, unqualified helpers are being pinned to a specific source: LoadItemInfo_Vch becomes NewMasterService.LoadItemInfo_Vch, MasterType becomes MasterService.MasterType, and Replace and Format become Strings.Replace and Strings.Format. That suggests the bare names are ambiguous or resolve to something other than the VB string helpers, probably a same-named member that may take different parameters or format the value differently. I qualify both date calls here as Strings.Format. That is the smallest fix. Renaming or removing the competing member would ripple through other files I have not checked.

The format string stays "dd-MMM-yyyy" and the # delimiters stay, so the literal layout, for example #05-Mar-2019#, is unchanged. The month name keeps day and month from being read in the wrong order. Any other bare Format or Replace calls in these partial classes still need a look. A test should confirm that a known date such as 5 March 2019 produces exactly #05-Mar-2019# for both VchDate and VchDualDate.